The eSignal Platts symbol list can report OK with an empty or wrong set of hits. When the symbol search finds a category, the list immediately reads that category's symbols, even though the category's own symbol list may still be downloading. It then marks itself OK. Callers see "Ok" before the real symbols arrive, and they never receive them. The list should only report OK once the category's symbols are actually available. The nested list should also be released properly when this list is disposed.

Right now, when the search completes with hits, the handler calls hits[0].GetSymbols(true) and reads .Hits on the returned LiveSymbolList in the same step. It then falls through to SetStatus(OK). That returned list is itself a live, status-bearing source that probably starts in a downloading state, so .Hits can be empty or null at that moment. Nothing keeps a reference to it, so later updates are lost. It is also never ref-count released, which likely leaks it.

I'll keep the nested list in a field and subscribe to its StatusChangedEvent. Whenever it reports OK, I copy its Hits, treating null as an empty array, and only then set this list's status to OK. After subscribing, I call the handler once directly in case the nested list is already OK, and I return early so the empty-hits branch alone falls through to the existing SetStatus. I create the nested list only if the field is null, so a repeated search completion does not stack subscriptions or leak references. In dispose I unsubscribe, call DecrementRefCount, and clear the field before the existing search cancellation. That way a late nested event cannot touch a disposed list. Whether GetSymbols hands back an already-incremented reference still needs a check to confirm that the decrement is balanced.

Tests should cover three cases. First, a nested list that is still downloading keeps this list not-OK until it flips to OK, and the hits then match. Second, a nested list that is already OK yields OK at once. Third, disposal detaches the handler and decrements the nested ref count. The no-hits case should still give OK with an empty array.